The protected layout method `SetSize2` has an unclear name. It gives no hint that it takes a client-relative size and applies the style's insets. Subclasses that finish layout by calling it are hard to read. The method should have a name that states its purpose, with layout behaviour left the same.

Every layout path in the element hierarchy works out a client-relative size and passes it to `SetSize2`. The comment in the base layout says so: the right and bottom edges of the children, minus the client origin, become a size that `SetSize2` then adjusts by the style's insets. The "2" says nothing about this. A reader has to open the method to learn that it wants a client size and not an outer size. I'm renaming it to `SetClientSize` and leaving the body alone. Keeping the old name alongside a new one would only spread the confusion.

The method is protected, so every subclass that calls it has to change in the same step. That means the table-cell painter, the input panel, the box and flow layouts, and the content renderer. Some of these call it through `this.` or `base.`. The comment that names it needs updating too. It is probably worth a project-wide search for any remaining callers. No behaviour changes, so a successful build is the main check. An existing layout test should still give the same sizes.